The album context menu is miswired. "Remove Album (Keep Files)" currently runs the command that removes the album from disk, and "Delete Album From Disk" runs a different command. Each menu item should do exactly what its label says, because users can lose files they meant to keep.

Right now the flyout's "Remove Album (Keep Files)" item awaits RemoveAlbumFromDiskCommand, and "Delete Album From Disk" awaits DeleteSpecificAlbumCommand. The naming is muddled. A command called "...FromDisk" sits behind the keep-files option, and that is the dangerous part. The same mix-up shows up elsewhere. Another view's "Delete Album From Disk" item and an Album_RemoveFromDisk handler both call RemoveAlbumFromDiskCommand. So I'm settling the view model on clear names: RemoveAlbumCommand only drops the album and keeps the files, and DeleteAlbumFromDiskCommand actually deletes. Every call site then has to be rewired to match its label.

I'm renaming rather than just swapping the two existing calls here, because the old names would keep misleading the next reader. The view-model commands themselves probably need renaming or adding, and what each one does still needs a look. Whether DeleteSpecificAlbumCommand is still used anywhere else also needs checking. A test should confirm that the keep-files path leaves the files on disk and the delete path removes them.